The conversion routines in this class report success even when an earlier step failed. The next call assigns a fresh result and so overwrites the failure from the step before it. A conversion that fails partway through can therefore end up reported as successful. The routine also crashes in two cases: when the session returns no DS1AP module version, and when a module in the session map has no calibration parameter list. A failure to add OpenDSP modules from the workspace is dropped without any notice. Conversions should report failure whenever any step fails. They should skip those missing-data cases instead of crashing, and they should note the OpenDSP failure in the conversion summary.

Today the conversion methods set `retVal` to the result of each step in turn. That applies to `RemoveOldVoiceTables`, to `updateFluence_v6_to_v7` inside the table loop, to `AddsupportforMEC_Module`, `AddsupportforLEC_Module`, `AddsupportforVRShoebox_Module`, `AddSupportForAudioVolumeMultiChannel_Module` and `Add_RAS_FIR_DefinitionsToQWSPFile`. Every assignment throws away what came before, so only the last call decides the result. If MEC support fails and the RAS FIR definitions succeed, the caller sees success. In the fluence loop, only the last table counts. The fix is to combine the results with `&=`, so one false stays false.

`RemoveOldVoiceTables` needs a little more care. Its result is also used to decide whether to add "--> Deleted data for old voice tables" to the summary. If I just wrote `retVal &= ...` and then tested `retVal`, the message would depend on earlier failures and not on whether the deletion worked. So I keep the call's result in a local `removed`, fold it into `retVal`, and base the summary line on `removed` alone. I could also have short-circuited and returned at the first failure. I don't want that: the later steps don't depend on each other, and running them all keeps the summary complete. `&=` on bools is not short-circuiting, so every step still runs.

The DS1AP block calls `GetModuleVersion`, which passes back a `uint?` through an out parameter, and then reads `moduleVer.Value` without a check. The existing comment even says this throws when no version comes back. A session that does not know the module should just skip the DS1AP updates, so I test `HasValue` first and change the comment to say that nothing is updated. `GetTopologyListContainingModule` still runs before the check. That is harmless, but the list goes unused when there is no version.

In the RTC filtering, `m_sessionMidPidMap[moduleID][PID_TYPE.CALIBRATION]` assumes every module has a calibration entry. A module with only RT_VIEW parameters would throw a KeyNotFoundException there. If the calibration key is missing, no calibration PID can match, so the right answer is null. Each RTC PID then goes into the RTC list, which fits the intent "RTC-only parameters". I guard with `ContainsKey`. That still assumes `m_sessionMidPidMap[moduleID]` exists and that the RTC list exists. I haven't verified either here and should check where the map is filled. `TryGetValue` would avoid the double lookup, but the ternary keeps the change on one line.

At the end of the workspace method, the bool returned by `AddOpenDSPModulesFromQwsp` is currently ignored. I'm choosing to put an "ERROR:" line with its summary into `ConversionSummary` and not to fold it into `retVal`. OpenDSP modules are optional extras from the qwsp file, and I'd rather not fail the whole conversion over them. Whether that is the right policy is worth a second look. I also need to check what `summary` holds on failure, and whether `wsPath` can be null when the call is made.

Tests should cover several cases. With an early step stubbed to fail and all later ones succeeding, the method should return false. When only `RemoveOldVoiceTables` succeeds after an earlier failure, the "Deleted data" line should still appear. With a null module version, no DS1AP text should be added and nothing should throw. A module map without a CALIBRATION key should put all its RTC PIDs into the RTC list. When the OpenDSP addition fails, the ERROR line should appear while the return value stays unchanged.